In the alliance ranking list, scrolling to the top should fetch the higher-ranked alliances above the current page, but it does not. The very first request is ignored, and after earlier entries have been loaded or a fresh ranking arrives, further loads at the top can stay blocked. Each request should fire once, and never when there are no entries.

When the list view asks for index -1, the code computes i = 0 and returns null if loadLastIndex already equals i. Otherwise it records i in loadLastIndex and, probably, starts the request for the preceding entries. The field starts at 0, which equals that i. So the guard treats the very first top-of-list request as a duplicate and skips it. It is also never cleared, so once set to 0 it keeps blocking. I start the field at -1 so no index looks like it is already loading. I also reset it to -1 in two places: when a new rankingList comes in from the command, and after the earlier entries are inserted at the front, just before ListView.Populate runs. That re-arms the guard once each load finishes.

I keep the index-based guard rather than adding a separate loading flag, because it already stops repeated requests. It only needed correct start and reset points. I also return null when i >= Len. Len is probably the current entry count, so this stops a top load on an empty list. A test should check four things. The first -1 request goes through. A second one before the response returns null. A load is allowed again after a prepend or a fresh ranking. An empty list never triggers a load.